The upload tests run against tables they make up themselves, each with only four columns, so they don't exercise the uploader against the schema it really reads. The test database should be built from the facility edition's real table definitions. The upload tests then need to keep checking what matters:

- which tables are sent,
- which rows each file carries (on the first run and on later changed-only runs),
- that deleted rows are left out at first and sent later.

They should do this without depending on the exact column list or header text of those real tables.

Today these tests compare each uploaded CSV against a whole expected string. That string is a fixed header constant, either Header or ServiceHeader, naming コード or 課金コード, 名称, レコード更新情報 and レコード削除情報, followed by exact data lines with a datetime stamp such as "2024/01/01 00:00:00". That works only because the test database makes those four-column tables itself. Once the database is created from 015's facility-edition DDL, the tables carry their real, much wider column sets. The headers and every data line then change, and matching whole strings stops making sense.

I don't want to rebuild the header constants with every real column. That would copy the DDL's column order into the test and break whenever the schema gains a column, though none of that is what these tests are about. I'll add a small shared helper, Rows. It splits a CSV on vbCrLf, drops empty entries and skips the first line, leaving only the data lines. The assertions then check how many rows there are and that the rows contain the quoted key, the name or both, such as "K2" and "理美容代". Order still matters for the services file: K2 comes first, then K1, and K1's name おむつ代 rather than the old table's 旧おむつ代 pins that the 201910 table wins over the old one for K1.

The second half of the sales test marks U1 as deleted and changed, and that statement has to fit the real table. The key there is PK_利用者, not コード. The stamps are probably kept as strings: the module now describes the inserted rows' stamp as 015's CONVERT(varchar, date, 121) output, "2024-01-01 00:00:00.000". So I'll write one formatted string, Date.Now minus one second as yyyy-MM-dd HH:mm:ss. It goes into both レコード更新情報 and レコード削除情報, which drops the old N'削除' literal. Formatting to seconds drops the sub-second part on its own, so the old tick arithmetic that truncated and backed off one second is no longer needed.

The timing edge case deserves care. The Thread.Sleep of 2100 ms stays, so "now minus one second" still falls after the previous upload's recorded time but not in the future. Whether the uploader compares these varchar stamps as text or converts them is worth checking. The yyyy-MM-dd form sorts correctly either way, as would the old slash form. The Rows split has its own edge: a quoted field containing CRLF would be cut into two rows. The seeded values have none, so I accept that.

The staff test changes the same way. "鈴木" must be the single row on the first run and on a forced full run, and a following incremental run must give an empty Rows result. Asserting emptiness of Rows rather than equality to a header is exactly the point: I no longer care what the header says.

What the tests should pin down, then: the set of files uploaded; the single resident U1 on the first run, with deleted rows excluded; U1 appearing again on the next run once it is marked deleted and changed; the staff file being empty when nothing changed; and the services coming from the right tables in the right order. The other tests in this file that used Header or ServiceHeader still need a look, since those constants go away.